Every test that drives a modal dialog through Ui.OnDialog has to wrap its handler in f.BeginInvoke with a MethodInvoker, so that the clicks run only after the dialog has taken its own turn and any message boxes they raise get answered. The wrapping is noisy, repeated at each call site and easy to forget, and forgetting it can leave a test stuck on an unanswered message box. Test authors should be able to write dialog handlers as plain sequences of actions and still have message boxes handled.

Today ImportWith and the product-detail test pass Ui.OnDialog a lambda that immediately posts the real work back to the form with f.BeginInvoke(New MethodInvoker(...)). The doc comment on ImportWith says why: the clicks must run after the dialog's own turn so that its message boxes are answered. The work itself is trivial, such as setting txPathSource, clicking btn_list and btn_save, or clicking btImport and closing the form. The deferral is the only part that needs care, yet each caller carries it.

The cleaner fix is for Ui.OnDialog to defer the handler itself, so every caller gets the right timing by default. A helper in this class that wraps handlers would remove the noise here, but other test classes would still have to remember it. So I plan to make OnDialog post the handler after the dialog is shown and up. Then these two call sites become plain Sub(f) lambdas, and the sentence about clicks running after the dialog's turn leaves the ImportWith summary. I still need to check any other OnDialog callers in the project. A caller that keeps its own BeginInvoke would defer twice. That is probably harmless but worth removing for consistency.

Edge cases are f.Close() called inside the handler, which must still end the modal loop once it runs deferred, and the chained dialogs, where Import_ProductDetail is handled and then Entry_ProductDetail. The existing assertions should pin this down. After clicking btFDA, Ui.Messages must equal exactly {"Import Product Detail Completed"}, and none of the import tests may hang waiting on a message box.